On a first run (no game ID saved), the game wipes old data but leaves no real profile: slot 0 only holds the "PILOT 00" placeholder. Default settings such as vsync are not applied either. A fresh install should start with a usable default player profile and active settings.

Today the first-run path clears what is stored: the "sfxVolume" and "name-0" keys are gone and scriptSFXManager.sm_sfxVolume falls back to 0.1. But P.sm_names[0] is left as "PILOT 00", which looks like an unfilled slot. Nothing in that path seems to push the settings out to the engine either. The wrong-checksum path keeps the settings and only resets profiles and home-made levels, so it probably takes a different route. I need to check whether it also leaves an empty profile.

I want the first-run branch to create the default profile in the same way a new profile is made elsewhere. I also want it to call the existing routine that applies settings, rather than setting QualitySettings by hand in a second place. The test should check that slot 0's name starts with "PLAYER ". It should not match the full name, since the suffix is probably numbered or generated. It should also check that QualitySettings.vSyncCount is 0 after the first run. I still need to confirm that 0 is what the default settings give. The test keeps the existing checks that the stored keys are gone and the volume is 0.1.